The sources use throw expressions inside null-coalescing assignments, such as `x ?? throw new ArgumentNullException(...)`. This blocks building with toolchains that only accept the older, statement-form argument check. The null checks should compile there and work exactly as before, across the whole codebase.

In the `HistoryEmulationConnector` constructor, each `ToArray` call wraps its argument in `?? throw new ArgumentNullException(...)`. Many other constructors use the same form: `FieldMapping`, `CsvParser`, `MarketDepth`, `CandleSeries`, `MessageAdapter` and others. The fix is plain `if (x == null) throw` statements placed ahead of the assignments. I could try to keep throw expressions in some places and rewrite only the ones that break. I would rather convert every one, so no stray occurrence is left behind. `CheckOrder` changes from an expression body to a block for the same reason. The other occurrences still need a search so that none is missed.

I put both null checks before either `ToArray` call. This changes one thing slightly. If `portfolios` is null, `securities` is no longer enumerated before the exception is thrown. That seems better, not worse. A test should check three things: a null `securities` throws `ArgumentNullException` with the parameter name "securities", a null `portfolios` throws with "portfolios", and valid sequences are still copied.